When the storage service refuses part of a create, the client leaves debris behind. Creating an image-file virtual disk, an HA device or a virtual tape library makes the backing device first, then a target with the given alias, then joins the two. If the alias is rejected (an empty name gives "Invalid target alias"), or if the attach or HA creation fails, the device stays on the node and later lists still show it. A refused create should leave nothing on the node, so that callers can fix the input and try again without removing orphans by hand.

Today the three create paths follow the same order. The image device, the VTL device, or the image file that backs an HA device is made through `Call(...)`. Then `CreateTarget(targetAlias)` runs. Then either `_server.AttachDevice` or `_server.CreateHaDevice` joins the device to the target. Nothing undoes earlier steps. If `CreateTarget` throws, the device stays. If the attach or the HA creation throws, both the device and the new target stay. The caller only sees the error, and a retry with a fixed alias probably collides with the leftover name or quietly adds a second device.

I could put a try/catch into each of the three methods, but the target-then-step sequence is the same in all of them and only the step differs. So I'll add a small private generic helper, `OnNewTarget`. It takes the name of the device that already exists, the alias, and a step that receives the target name. It creates the target and runs the step inside `Call`. On `MiveRelClientException` it removes the target if one was made, removes the device with `RemoveDevice(deviceName, true)`, and rethrows. The step returns a value so the HA path can keep the device that `CreateHaDevice` returns. The attach paths just return the target. I catch only the client exception, since that is probably what `Call` turns service refusals into. Other failures are not the service saying no.

In the HA case the name passed in is `storage.name`, the backing image. That is correct: if `CreateHaDevice` fails there is no HA device, so the image file is the orphan. The `target != null` check covers the case where target creation itself is refused. One edge I'm accepting: if a cleanup call throws, that exception replaces the original one. The device create that comes before the helper is unchanged. If it fails, there is nothing to clean up.

The test should go through the REST surface. It counts virtual disks and VTL libraries, then posts a simple virtual disk create and a VTL create, each with an empty name. It asserts that each response contains "Invalid target alias" and that both counts are unchanged afterwards.